When the ball restarts at opponent 0 and the engine reports it as inside opponent 0's trigger area, the opponent remembered for the throw gets overwritten with opponent 0, which throws the restart off. The restart should still throw at once to another opponent, and later passes should still return to whoever caught the ball.

Right now Start waits two seconds and moves the ball onto EnemyArr[0], but TarGetPosi is set in OnTriggerEnter, not in Start. In the "Player" branch, every trigger contact snaps the ball to the touched object, sets TarGetPosi to it and sends OnAttackKan. Because the restart parks the ball inside opponent 0's collider, a trigger from opponent 0 can arrive at any time and replace whatever TarGetPosi held, including the target the throw code has already chosen. I would rather not add a special case for opponent 0 inside OnTriggerEnter. Instead, Start sets TarGetPosi to EnemyArr[0] when it places the ball, and the assignment in OnTriggerEnter goes away. The snap and the OnAttackKan message stay. The throw logic probably already sets TarGetPosi when it picks a receiver, and that still needs a check, because with this change it is the only place that keeps "return to the catcher" working.

The test should fire OnTriggerEnter with opponent 0's collider right after the restart, run the engine, and assert that the thrower's index in EnemyArr lies between 1 and 3. It should then keep the existing check that a pass after catch and ReleaseKan goes back to that same opponent.